The progress-detail read and write methods, and the other XML helpers that guard files with named mutexes, break once any process dies while holding one of those locks. The next caller's wait does not return normally, so the operation fails, and the lock is probably never released, which blocks every later caller for that job or project until the processes restart. A crashed backup process should not lock other processes out of the progress, status, log, summary, history or project files. The next caller should take over the lock and carry on, with a corrupt file treated as an ordinary failure.

Each progress-detail method creates `m_MutexForCurrentProgressDetail` if needed, named "MutexForCurrentProgressDetail_" plus the job GUID. It then sets `bMutexHandle` from a `WaitOne()` call that has no timeout. It reads or writes the file only when that flag is true, and the finally block releases the mutex only when the flag is set. The comment above the first call says this is deliberate: the flag is set only after the wait returns, so the method never releases a mutex it does not hold.

That design fails when the mutex is abandoned. If another process, or another thread, exits while holding the named mutex, `WaitOne()` throws `AbandonedMutexException`. In .NET the calling thread does take ownership when that exception is thrown. The assignment never completes, so `bMutexHandle` stays false and the method skips its work. The exception probably goes to whatever catch the surrounding try has, and the finally block does not release because the flag says the lock was never taken. The thread now owns the mutex with nothing to give it back. Other processes then wait forever on the same job's progress file, since the wait has no timeout.

The fix is to treat an abandoned wait as a successful acquire, because that is what it is. I will wrap each `WaitOne()` in its own small try and catch only `AbandonedMutexException`, setting the flag to true in the handler. The rest of each method then runs as usual, and the existing finally releases the mutex. One option is to release the mutex and give up, but that throws away a lock we already hold and still fails this caller. Another is to switch to a timed wait, but that changes the blocking behaviour the comment describes and does not fix the ownership problem. Catching the exception further out would put it after the point where the flag has to be set. A narrow catch at each call site keeps the flag-then-release rule intact.

The main edge case is that the abandoned owner may have died halfway through writing the XML. `XDocument.Load` can then throw. I expect that to go through the existing error handling like any other load failure, and because the flag is now true the lock is still released. A missing file still leads to the lock being released and null returned, as the first method's comment says. Other exceptions from `WaitOne()` are not caught by the new handler, so their behaviour does not change.

The same pattern is used elsewhere, so the fix has to go everywhere it appears. That covers all eight progress-detail methods, the job running-status reader, the backup log methods, the project jobs methods and the project info and recent-project methods. It also covers the backup summary and job history methods. Each one gets the same local try and catch around its wait, with its own flag name: `bIsMutexOwned`, `mutexAquired`, `isMutexAcquired` or `isJobHistoryMutexAcquired`. I should also check whether any remaining `WaitOne()` calls in the project were missed.

A test should start a thread that acquires the named mutex for a job and exits without releasing it. It should then call one of the read methods with a valid progress file and assert that the expected content comes back, not null and not an exception. Next, it should check from another thread that `WaitOne` on the same name succeeds right away, which proves the lock was released. A second case should use a truncated XML file under an abandoned mutex and confirm the failure is handled and the mutex is still released afterwards.